The packet handlers are full of redundant casts, such as casting Session.Crypto to DiffieHellman just to read Prime, Generator or PublicKey. This makes the handshake code noisy and harder to follow. The code should read cleanly while sending exactly the same data as before.

This handler builds a new HabboCrypto from N, E and D and assigns it to Session.Crypto. On the next lines it casts that same object to DiffieHellman to read Prime and Generator. It then stores them as "prime:generator" in HarmonyEnvironment.SulakeBannerTokens under randomString. The cast adds nothing if the declared type of Session.Crypto already exposes those members, which it probably does. I need to confirm the property's declared type before dropping the cast. If the property is typed as a base or interface that lacks Prime or Generator, the code will not compile without the cast. The object is assigned just before it is read, so removing the cast does not change which object the code reads.

The public key handler does the same cast for PublicKey, so I clean that up too. The same kind of tidying applies elsewhere: the (IFormatProvider) casts on CultureInfo.InvariantCulture, and the (int) casts on ids that can go through AppendUInt32 instead. For the id change, I still need to check that AppendUInt32 writes the same wire encoding as AppendInt32 did for these values. A test should pin down that the banner token string and the public key string stay byte-for-byte identical for a given key setup.